The song-parsing code in SongDatabaseUpdated calls its split result `lines`, but each string is a single line and the pieces are fields. The misleading name makes the parsing harder to read. The name should say what the array holds, with behaviour left exactly as it is.

In this loop each value is one song record on a single line. It gets split on '.' into id, owner, author, name, stars, percentage, category, price, tempo and notes, and those are copied into a SongModel. The split result is named `lines`, which suggests a file split on newlines. That is wrong here and confuses anyone checking the index positions against the format comment above. Renaming it to `fields` matches the comment's own wording. The same cleanup is happening elsewhere, where `tabela`, `s` and `m` become `lines`, `fields` and `model`.

This is a pure rename. The indices 0 through 9, the '.' separator and the int.Parse calls all stay the same. So does the known fragility: an author, name or notes value containing '.' still shifts the fields, and I am not fixing that here. Existing parsing tests should pass unchanged. A test that parses a known record and checks every SongModel property would confirm nothing moved.